When the row filter is switched on in the report grids, the grid's full row set seems to shrink to the filtered subset, so the data and the display get mixed up. Filtering should only hide rows: every queried row stays in the grid, including after re-querying with a filter active.

The filter test for this report currently applies a Like filter on XX_NO and reads CHARGE_NO through the Cells helper. After unchecking uCkEditorForFilter it checks grid1.Rows.Count equals 2. Both checks treat Rows as the filtered set, which is the behaviour I am replacing. Once the grid keeps every row in Rows and the filter only hides some, Cells(grid1, …) probably returns every row, not only the one that matches. Rows.Count would also stay 2 whether or not the filter works, so that check would test nothing.

I rewrite the assertions to read from what is shown. While filtered, VisibleRows.Single() must be the row with CHARGE_NO 6060000021. After the filter is cleared, VisibleRows.Count() must be 2. The other report tests get the same rewrite. One of them also re-queries with the filter on and checks that Rows stays at 2 while the filter still hides a row. The export tests need a look too, because their data now starts a row lower.